Some grid columns are referred to in code by names whose capitalisation differs from the real column names (the vInfo datacenter and VM name columns, and the snapshot VMSN size column). Every such lookup should use the exact name so that tag placement, the default sort and snapshot column visibility behave reliably.

Right now the vInfo code finds the tag insertion point through Columns["vInfoDatacenter"] and falls back to sorting by "vInfoVMname" when nothing is sorted yet. The snapshot code likewise sets "vSnapshotSizeVMSN" visible in both API-version branches. The columns are probably named vInfoDataCenter, vInfoVMName and vSnapshotSizeVmsn. Whether a mis-cased name resolves depends on how each lookup matches names. Anything that compares them exactly, such as the later sort step, would miss, and a null column would make .Index throw. I will correct the strings, not rename the columns, because other code and tests probably use the real names.

The default sort only matters when SortedColumn is null, so the mismatch shows up on the first load and is hidden after the user sorts. The comment mentioning vInfoDatacenter is only prose. I still need to search for other mis-cased column names. Tests should check that tag columns sit right before vInfoDataCenter, that the first load sorts by vInfoVMName, and that vSnapshotSizeVmsn is visible.